Zombie kills credited through the owner death RPC (a client's kill) do not add to the team's destroy points or the per-weapon kill count. Shooter zombies also throw exceptions once they lose their target. Client kills should score like local ones, and a zombie with no target should carry on without errors.

When a zombie dies through `rpc_death_owner`, the code only sends `increment_zombie_kills` to the game controller before calling `rpc_death`. Nothing updates `team_destroy_points` or `weapon_kills_dic`, so a client's kill never appears in those totals. I'll have that path call `lordevan_mine_controller.SP.increment_destroy_point` with the destroy point, weapon id and zombie type. `can_shoot_target` checks only `final_obj_distance` before reading `final_target_obj.transform`, so it throws when the target is null; I'll check the target first.

In the existing kill test, after the first kill, I'll spawn a zombie at (8, 3, 8), run one frame, and call `rpc_death_owner(Network.player, 1, 108)`. Both `team_destroy_points` and `weapon_kills_dic[108]` should then be 2. In the shooter test, I'll move the player to layer 18, which probably stops it being a valid target, run 10 frames, and assert that `EngineHost.exceptions` is empty. Then I'll set the layer back to 0 so the rest of that test runs as before.